The exception types in Syritia.Components are named inconsistently. Some put the "Syritia" prefix first, as in SyritiaGeneralException, which reads awkwardly and does not follow the usual .NET pattern of naming an exception after its condition. The general-purpose exception should be named GeneralSyritiaException, and every place that throws it should use that name. Its base class, constructors and serialization behavior must stay the same. This gives the public API a consistent naming scheme.

Right now SyritiaGeneralException is a sealed, serializable subclass of SyritiaException. It has message+inner, message-only and parameterless constructors. It also has a private serialization constructor marked with SecurityPermission LinkDemand. Its XML doc comments refer to it by name through see cref. The new name follows the pattern being applied to the other exceptions. InvalidSyritiaComponentException follows it, and ReadOnlyLimitException drops the prefix entirely because "Syritia" adds nothing there. I am doing a plain rename and not adding a type-forwarding shim or an obsolete alias. Leaving the old name in place would keep the naming inconsistency I am trying to remove. It would also keep two catchable types for the same condition.

The class body stays the same. I rename the class, every constructor and each see cref so the docs still resolve. The throw sites in the UIFramework code have to switch over: the command-state retrieval failure, the cyclic context-menu check and the WorkspaceLayout validation error in WorkspaceManager. I still need to search the rest of the project for catch clauses, typeof checks and any string-based references. Existing serialized payloads that record the old type name will probably no longer deserialize, so that needs a look. A test should construct the renamed exception through each constructor and check that it is still a SyritiaException carrying the given message and inner exception.